The level loader casts every coordinate it reads to short even though the conversion it calls already returns a 16-bit integer. This happens for each PLATFORM, OBSTACLE, BORDER, MOVABLE and NON-COLLIDABLE record, and for the HUD position. The extra casts clutter the parsing code and suggest a type mismatch where none exists. This is part of a wider cleanup of redundant casts and magic values across the project. The loader should read the same coordinates and place objects exactly where it does today, just without the misleading noise.

In the level-parsing loop, each object record is read from inputStringList as a keyword, an asset name, an X value and a Y value. For platforms, obstacles, borders, movables, non-collidables and the HUD, the X and Y strings go through Convert.ToInt16 and are then wrapped in a (short) cast before being passed to setPosition. Convert.ToInt16 already returns a short, so the cast converts a value to the type it already has. Apart from that, the parsing logic in this block is the same for every object type except that platforms also get a platform number and the HUD chooses its texture first.

Nothing is broken. The problem is readability. A reader who sees the cast will probably assume that setPosition takes something other than what Convert.ToInt16 produces, or that some narrowing happens here. Neither is true. The same kind of cleanup is happening elsewhere: other files drop (int) casts on texture sizes and (float) casts on counts, and they replace bare font indices and enum comparisons with named values. This file's share of that work is removing the no-op casts.

The simplest fix is to delete the cast and keep Convert.ToInt16. I could instead switch to short.Parse, or to int with a wider setPosition overload, but either one changes the exception type, the overflow behaviour or the signatures that other classes depend on. I want this to be a pure tidy-up. Keeping Convert.ToInt16 keeps its exact rules: out-of-range values still throw OverflowException, and non-numeric text still throws FormatException. I also leave the other behaviour alone. The platform number still comes from the index in platformList, and the HUD records still choose their texture the same way before the position is set.

Because the expression type is unchanged, overload resolution on setPosition picks the same method as before. If Platform, Obstacle, Border, Movable, NonCollidable or the HUD type had an overload that would now bind differently, the cast would have mattered. It was short to short, though, so it makes no difference. I should still build to confirm that each setPosition compiles without ambiguity. No other file has to change for this part.

A test should load a small level string that contains one record of each kind, including a negative coordinate and values near the short limits. It should then assert that each object's position matches what is read today. It should also confirm that an out-of-range coordinate still raises the same exception as before.